The bike-select test for MenuJobTests (J5) taps through the menu, starts a ride and checks where the bikes end up. It never checks what the motorcycle select screen itself shows. A broken layout there would go unnoticed. The test should confirm that the screen shows the coin count, both browse arrows, back and go.

Right now J5_bike_select_browses_buys_and_starts_the_ride calls menu(), runs the taps on btn_play.png and btn_go.png, and then asserts on positions in MenuLogic._motorcycles. That covers the flow. It says nothing about what the bike select HUD draws. I want a snapshot of its visible elements. I can get it without guessing when the HUD opens during the taps: take MenuUI's _motorcycleSelectHUD through Game.find, call setVisibility(true), and match the "screen" dump. The check should expect the coin label with 25, two btn_arrow_select_moto.png buttons, btn_back.png and btn_go.png, in that order.

Afterwards I hide the HUD again with setVisibility(false). That way the taps that follow start from the same state as before, and the existing position assertions stay meaningful. Assert.Contains keeps the check tolerant of anything else drawn before or after that block. The "COINS: 25" value probably depends on the starting balance that menu() sets up, so I'll confirm that. Only this test changes.